The scene loader's current and previous scene names are wrong when a scene is entered other than through its LoadScene call. The first scene at startup, or one loaded directly through Unity, reads as empty or stale. Callers need the names to match the scene that is actually active.

Right now SceneLoader keeps its own static loadedSceneName, which starts as string.Empty and is only updated inside LoadScene. GetLoadedSceneName returns that cached value, and LoadScene copies it into prevLoadedSceneName before switching. So before the first LoadScene call, such as in the startup scene, the "current" name is empty. If anything calls SceneManager.LoadScene directly, the cache drifts from reality and the "previous" name recorded next time is wrong too. The real source of truth is SceneManager.GetActiveScene().name, so I'll drop the cached field and have GetLoadedSceneName ask Unity directly. LoadScene then records the active scene's name as previous before it calls SceneManager.LoadScene.

I prefer this to hooking sceneLoaded to keep a cache in sync: it adds no state. One subtlety is that SceneManager.LoadScene completes on the next frame. Code that calls GetLoadedSceneName in the same frame after LoadScene will still see the old scene, where it used to see the new name. Callers that relied on that probably need a look. With additive loading, "active" may also differ from "last loaded". A test should start in a scene, load another, and check that the previous name is the starting scene and the current name is the new one.